The axis enum used for edge lookups and riding checks is used inconsistently. Some files write lowercase members (x, y), others uppercase (X, Y), and the single-letter names read poorly next to the Side values. The whole codebase, this impact code included, should use one clear horizontal/vertical naming. The impact code should also resolve Environment without ambiguity now that more namespaces are in scope.

Today, when ImpactManager places an impact box on a body, it asks body.boundingBox.GetEdge with Axes.y for the Top and Bottom sides and Axes.x for Left and Right. The sign picks the edge: 1 for top and right, -1 for bottom and left. Elsewhere the same enum shows up as Axes.X and Axes.Y, so the members are spelled two ways across the project. I'm settling on Axes.Horizontal and Axes.Vertical everywhere: FallingBlock, FlamingPlatform, the laser shooters, the Miremex code. That way nothing references the old names. The mapping stays the same: vertical for top/bottom with sizes taken from size.x, horizontal for left/right with sizes taken from size.y.

Separately, Impact calls Environment.defaultInstance.FromPixelGrid. Since Miremex is being imported in other files, a bare Environment may become ambiguous, and there is also System.Environment. I'll qualify it as TELMEVIO.Environment rather than add or rely on using directives. I still need to check that every remaining Axes reference compiles. A test should confirm that impacts on all four sides still land on the same edge pixel as before.